Mail subjects and sender names often come garbled in the mail checker. When the server folds a long header onto several lines, or sends several encoded words in a row, only the first encoded piece is decoded. The rest shows as raw base64 text or is cut off. Headers should show fully decoded, readable text.

Right now the receive loop calls SepalateToMultiLine on the raw buffer. A folded header, whose next line starts with a space or tab, becomes separate entries, so the "from:" check only ever sees the first part. Base64ToString then decodes one encoded word and appends the rest of the source unchanged. If another encoded word follows, it stays encoded. I'll unfold first by turning CRLF-plus-space into a space and CRLF-plus-tab into a tab before splitting. The header-splitting helper that feeds FindHeader also needs the same unfolding. FindHeader should return decoded values by going through MailChecker.Base64ToString.

For the remaining text, I'll call Base64ToString on it recursively rather than write a loop. The whitespace between adjacent encoded words should be dropped. So I trim the leading whitespace only when the trimmed remainder starts with BASE64_START, compared in lowercase. Plain text after an encoded word keeps its spacing. Tests should cover a folded subject with two encoded words, mixed encoded and plain text, and an unencoded header passing through unchanged.